The control layout needs a per-column description for a newer arrangement. Columns fill in order: TS inputs four to a column, then file inputs two to a column (always drawn large), then TS outputs four to a column. Without this, the form cannot place a mix of inputs, file inputs and outputs column by column in that order.

The form describes each column as a short string of group codes, and an existing routine just above fills that in. The new arrangement needs a different rule. Plain TS inputs are small, so four fit in a column and take 'i'. File inputs are always large, so only two fit, written as "F-" per slot. Plain TS outputs are small again, four to a column, as 'o'. I compute ceiling column counts for each group: (n+3)/4 for the small groups and (n+1)/2 for the file group. The requested column falls into one group, and I subtract the earlier groups' column counts to get a local index. The count in the last, partial column comes from Math.Min.

Small columns are padded to width 4, so partial columns keep a fixed length. A file column holding a single file becomes "F-  ". Any column index past all groups returns an empty string, which callers can treat as "no more columns". I keep the GC.KeepAlive(this) call to match the existing routine. Callers still need to be switched over to this routine, and that needs a look. A test should cover zero counts in each group, exact multiples of four and two, partial columns, and an index past the end.